The forward and inverse coordinate conversions on this projection class, from longitude/latitude to easting/northing and back, cannot be reached from outside their assembly. Code in other assemblies, such as tests or separate tooling, needs to call these conversions directly on a projection object. They should be usable there without any change to their results.

Right now GetXY_CoordinatesFromLongLat and GetLatLongFromXY are declared internal override. The forward method scales the longitude difference from the origin by n and converts the result into the configured unit through mainMenuForm.ex.Return_Right_MeasUnit. The inverse method first turns incoming grid values into metres through Return_Meter_From_All_MeasUnit_Before_Storage. Nothing about the math has to change, only who can call these methods. I'm making both public override rather than adding a public wrapper or InternalsVisibleTo. An override has to match the access of the member it overrides, so the abstract declarations in the base class, and every other subclass that overrides them, probably need to become public as well. Those are the other files I still need to go through.

Callers from outside still need a set-up mainMenuForm, since the unit conversion depends on it. The summary comment also says one instance must not be used by two callers at once, and wider access makes that warning matter more. A test should pin down a round trip from longitude/latitude to XY and back, within tolerance, called from outside the assembly.